The static class that holds the parameter definition tables for the settings combo boxes has a name, ParamDefDefeterMap, whose meaning is unclear. Those tables cover PDF version, color type, output path, overwrite type, date-in-file-name, standard type, output intent, page mode, zoom, imprint settings and others. The name says nothing about what the class holds, so readers of every view model that fills a combo box from it have to look up the definition. I want it renamed to say that it holds ResourceMap tables. Every reference and comment should follow the new name, and no combo box content, order or selection behaviour should change.

Today this view model fills five combo box lists in its constructor: mPdfVersionList, mColorTypeList, mOutputPathList, mOverwriteTypeList and mAddDateFileNameList. Each comes from SPDUtility.GetViewContentList applied to a ResourceMap table on ParamDefDefeterMap, together with mContext. The PDF version, color type and date-in-name content getters rebuild their lists the same way. They append fresh items with AddViewContentList, shift the cached selected index by the number of new items, and remove the old items from the front, so the bound collection object never changes. The output path and overwrite type accessors instead copy ParamDefDefeterMap.OutputPath or OverWriteType into a local List<ResourceMap> and drop entries when batType is 1.

There is no defect in the behaviour. The problem is the name. Each of these tables is a sequence of ResourceMap entries that GetViewContentList turns into ViewContent items, but "DefeterMap" does not say that, and it is unclear what it was meant to say. The same class is used by the standard/output intent, view preference and imprint view models for StandardType, NotComplientHandling, OutputIntent, IccProfileMap, PageMode, Zoom, PageLayout, Duplex, ImprintType, ImprintTransparency, TimeZone, CreationPolicy and DateFormat. So the unclear name spreads across most of the settings screens.

I am going with a straight rename to ParamDefResourceMap. One alternative is a using alias in each file, which would leave the real type with the bad name. Another is a new class forwarding to the old one, which would leave two names for the same tables and invite new code to use either. A rename keeps one name, and the compiler reports any reference I miss. The member names stay as they are: PDFVersion, ColorType, OutputPath, OverWriteType, AddNameDate and the rest. Only the class identifier changes, so each call site keeps its shape.

Edge cases are few, because the rename changes nothing about what the code does. The copies into resoruceList and outputIntentList still protect the shared static tables from the batType and standard filtering. That depends on the List<ResourceMap> copy constructor, not on the class name. IccProfileMap is indexed by the value of the selected output intent entry, and that lookup is unaffected. Comments count too. The output intent and date format code have comments that name the class, and those should name ParamDefResourceMap so they do not point at something that no longer exists. I am leaving the misspelled local resoruceList alone, because fixing it is a separate cleanup.

Besides this file, the definition of the class itself has to be renamed, probably along with its file name. So do the standard, view preference and imprint view models and anything else that references it. Those other references still need a search across the whole project, XAML included, in case a static binding uses the class name. Other modules or tests that use the class would break at compile time and need the same update.

For tests, a clean build is the first check. Beyond that, a test should confirm that each constructor-built list still has the same items in the same order as before, for PDF version, color type, output path, overwrite type and date-in-name. The rebuild getters should still return the same collection instance with the same selected item. The batType filtering of output path and overwrite type should still leave the shared static tables unchanged.